When the set-variable step runs against a variable that already exists, it overwrites that variable's type with the step's configured Value Type. This happens even when the expression then fails, which leaves the old value under a new type. An existing variable should keep its own type, and the Value Type should apply only when the variable has to be created.

Right now Apply looks the variable up. If it is missing, Apply creates it with _valueType. If it is found, the else branch sets theVariable.ValueType = _valueType before anything is evaluated. Per the comment there, that type drives the result type and the expression format used during evaluation. Evaluation can throw, and the value is only written through _variables.Set after eval.Run succeeds. So a bad expression leaves the previous value but keeps the new type, and the variable ends up inconsistent. The property's own description says it is "The type of the variable if it doesn't exist and needs to be created", yet the doc comment says the opposite.

I'll remove the else branch outright and not try to defer or restore the type change. That way an existing variable's own type decides how the expression is formatted and evaluated. The ValueType summary and the comment after evaluation need updating to match. The existing test, which sets Half with a broken expression and ValueType Number, should also assert that the type stays Decimal. It would help to add a success-path test where an existing variable keeps its type, and it's worth checking whether other callers rely on the retyping.